The item-name editing segment reads from the wrong places. It picks its entry from a table called TagsTable and reads and writes names through AppGlobals.Options, and both names hide what they really hold. I want it to use the attribute table and the name store under names that say so. Other name-handling code should read the same way, so renaming stays understandable.

Right now ItemNameSegment takes its AttributeTable.AttributeEntry from ResourceTable.TagsTable.entries[x]. It then reads the length, the display string and edits through AppGlobals.Options.GetAt/SetAt with entry.Index. The cast makes it plain that the table holds attribute entries, so TagsTable is a misleading name. The same goes for Options: here it acts as a pool of names indexed by position, not as settings. The behaviour is fine. The need is clarity, because every rename path (Constants, ControlNameSegment) goes through the same AppGlobals.Options accessor.

I'm only renaming the accessors, to AttributesTable and NamePool. The indexing and the cast stay exactly as they are, and I'm not adding wrappers. Every caller has to move together, or the build breaks. Constants already needs the same switch, ControlNameSegment needs the Options switch, and other callers still need a look. A test should check that an edit through the segment round-trips: ToString and Length should reflect the value passed to ApplyEdit for the same index.